Recording a sale item does not lower the product's stock, so quantities on hand stay the same after a sale. Cancelling a sale already puts the quantity back, which pushes stock higher than it really is. Each recorded item should reduce the product's stock by the quantity sold.

Right now BLLItensVenda.Incluir only passes the item to DALItensVenda.Incluir and does nothing to stock. DALVenda.CancelarVenda adds the quantities back on cancel, so a sale followed by a cancel leaves stock higher than before. The cleanest place to pair the two is the business layer, right where the item is recorded. I'll keep a DALProduto built on the same DALConexao, so it probably shares the connection and any open transaction. After inserting the item, I'll load the product with CarregaModeloProduto2(ProCod), subtract ItvQtd from ProQtde and write it with UpdateEstoque01. I'll document that CancelarVenda is the counterpart.

It's worth checking whether any caller or the PDV screen already lowers stock on its own, because that would now take the quantity out twice. Nothing here stops stock from going below zero. A test should sell a fresh product with a known quantity and assert that stock drops by the amount sold. It should then cancel the sale and assert stock returns to the original value.